Closing a tab in MainWindow whose page is not currently shown leaves that PropertyForm running: its timers keep firing, its service clients stay open, and the windows it opened stay up. Closing any tab should fully tear its page down, whether or not it was visible.

Today PropertyForm's CloseIfTabRemoved does the teardown: it stops the timers, clears the form, and closes the service clients and the windows the page opened. It only acts if the page is not closed already, is not loaded, and has a parentMainWindow. It is private, and it is probably only reached from the page's Unloaded handling. A tab that isn't selected isn't showing its content, so when the user closes it, no Unloaded comes and the page is never torn down. I make the method Friend and have MainWindow call it once the tab is closed. MainWindow walks the PropertyForm children of the tab's content Grid.

I keep the existing guards rather than adding a separate "force close" path. They already make the call harmless for a page that is still loaded or already closed, so a double call from Unloaded and from MainWindow does nothing. A separate fix is also needed: WindowWatch's Closing should stop each network node's ProcessValuesTimer. That timer therefore has to become Friend. A test should close a non-selected tab and check that the page's timers stop. It should also confirm that closing the selected tab still tears the page down only once.